The screen scripts declare locals such as the win screen's score label and its spoken summary as empty strings, then assign them right after. These placeholder initialisations are dead stores and add noise. Each such value should be declared where it is computed, with no change to what the labels display or what text-to-speech reads. The same tidy-up should apply to the lose, details, menu and gameplay screens.

In Screen_Win the OnGUI path sets scoreText to string.Empty and then overwrites it with data.Score, Player.Score and Player.OutOf joined by ": " and "/ ". The TTS branch does the same with scenarioToSpeak, which joins the title, info and score using " out of " before it goes to VoiceSpeaker.Speak. Neither empty value is ever read. I will declare each variable on the line that builds it. I am not switching to string.Format or interpolation, because that could change spacing or culture handling, and a text that reads "7/ 10" with its odd space must stay exactly as it is. Moving the declarations does not change scope, since neither variable is used outside its block.

The other screens follow the same pattern and get the same fix. In Screen_Lose score looks like a field, so for it I only drop the redundant clear. Screen_GamePlay has placeholder marker coordinates, and those become single declarations. There is no change in behaviour to test. A check that the displayed and spoken strings for a given score match what they were before would confirm that the text is unchanged.